This helper file is hard to read and maintain. Several local names are misspelled ("recieved", "diffrenece"), and the field behind NextContactRange has a name that does not match its property. The MAPI address-book code compares results against bare numbers and passes unexplained flag values. It also has leftover clutter: an unused temporary, a throwaway allocation, a redundant cast and overly long fully qualified type names. I want the file tidied so the intent is obvious to the next reader. Every public name and every runtime behaviour must stay exactly as it is today.

This is a readability pass, and the one hard rule is that behaviour stays the same. The static NextContactRange property stores its value in a field called nextContactTime. That suggests a time value, while the property and its default "Today" describe a range. I rename the field to nextContactRange. It is private, so nothing outside the class can see the change. The crop helper builds a local called cropped only to return it on the next line, so I return the expression directly. The Substring(0, length-4) bound and the "..." suffix stay the same.

The days-until-next-contact routine has the most spelling problems: recieved, diffrenece, and a TimeSpan named recieve that is easy to confuse with the DateTime next to it. I rename them to received, difference and receivedSpan. The logic does not change. An empty lastReceived still falls back to created minus one day. An empty lastSent still falls back to created. When heard is zero or less, the result is still stageLength minus the days since sent. Otherwise it is the day gap between the received date and today.

In the MAPI code, MAPIInitialize, ResolveName and OpenEntry are compared against a bare 0, and HrGetOneProp is reached through GlobalClass.MAPI. I compare against a named success code on MAPI instead. The literal 1 passed to OpenAddressBook and the 0x00000008 passed to ResolveName become named flags, AB_NO_DIALOG and MAPI_DIALOG. I choose named constants over comments because comments drift and the success code appears in several places. I still need to check whether the MAPI class already declares S_OK, AB_NO_DIALOG and MAPI_DIALOG. If it does not, I have to add them with the exact values 0, 1 and 0x8. Their declared types also need a look. The flag parameters on the interop signatures may be int or uint, and retVal is an int, so each constant's type must convert implicitly without changing its value. The sentinel 99999 in retVal stays as it is.

The ResolveName block also creates an SPropValue before the loop, and every iteration overwrites it. I declare pval inside the loop instead, and drop the GlobalClass. and System.Runtime.InteropServices. prefixes where the usings already make the short names resolve. This needs care: if another SPropValue or Marshal could shadow the short name inside this class, the cast could bind to a different type. I'll confirm that it resolves to the same struct. The (long) cast on pEmailAddress.ToInt32() before WriteInt64 adds nothing, because int widens to long implicitly with the same sign extension. Removing it leaves the written bytes unchanged.

I deliberately leave the pointer arithmetic alone. The ToInt32 offsets, the 0x10 stride and the +8 and +12 reads are outside the scope of a cleanup, and changing them would alter behaviour. The catch blocks also stay as they are.

A test should check that NextContactRange defaults to "Today" and returns whatever value was set. For the crop helper, it should cover a string exactly at the length limit and one just over it. For the day-difference routine, it should cover empty lastReceived, empty lastSent, received before sent, and received after sent, and the results should match today's behaviour. The MAPI paths depend on a live profile and are hard to unit test. For those, a build plus a manual address resolution is probably enough to confirm that the constants carry the same values.